Two driver faults slip past the fake camera in the tests. The power-off request that Close sends has no command path, so it never reaches the camera's command endpoint. Each connection the driver accepts for a state notification is also left open after the message is handled. The fake counts any request carrying a cmd argument, whatever its path, and cannot tell whether the driver hung up. It should report both faults so the tests can check that power-off reaches the camera and that notification connections get closed.

Today the fake's HTTP handler splits the request target on '?', unescapes the query, and records args["cmd"] whenever it is present. A request to the bare "?cmd=%23O0..." that Close produces, because its format string lacks {0}, is counted as a power-off just like a real one. I'll keep the split parts and record a command only when the path part equals "/cgi-bin/aw_ptz". The driver's command URI probably points there; the existing command tests should confirm it. A target with no '?' leaves the whole path as the only element, and it won't match. With that in place, a new assertion after closeControl that waits for "#O0" fails until the driver's format string gains {0}.

For notifications, Notify writes the message, sleeps 50 ms and drops the socket, so it never learns how the driver behaved. I'll set a one-second ReceiveTimeout and read a single byte after writing. A read that returns 0 means the driver closed its side, so the method returns true. A timeout or a reset throws into the catch, which now returns false, and an unset notifyPort also returns false. NotifyState passes that bool through. Callers that ignore it, such as the second notification in the state test, now wait for the driver instead of a fixed sleep.

The driver has to close _tcpClient once a message is handled. Its catch in the accept callback must stop rethrowing. An exception there, for example when Close stops the listener during the callback, would go unhandled on a thread-pool thread and end the test process. The tests should pin two things: NotifyState returns true for the first state message, and "#O0" arrives on the command path after close.